In a smart rule, changing or removing the controller also wipes out any floor sensors the rule uses as inputs. Those floor sensor inputs silently disappear, so the rule stops responding to them. Changing or removing the controller should leave the floor sensors attached.

Today the rule editor keeps every input in smartRule.InputDeviceIDs. Two places calling InputDeviceIDs.Clear() treat that set as holding only the single controller. The first is the Remove button of the controller dialog. The second is the device-picker handler, which then adds the chosen device. The set also holds floor sensor IDs, which are tracked separately in smartRule.FloorSensorIDs. Clearing the whole set therefore drops those too, while FloorSensorIDs still lists them. The two collections end up disagreeing.

I could track the controller ID separately, but that means changing the model. The simpler fix is to remove only the IDs not found in FloorSensorIDs, using RemoveWhere. That assumes InputDeviceIDs is a HashSet, but its Clear/Add use does not show that, since List has both too, so I should confirm. One edge case is a device that is both the controller and a floor sensor. It would survive removal, which is probably acceptable. A test should check that floor sensor IDs remain after both Remove and Change, and that the old controller ID is gone.